The attribute editor's value painter loads an image file every time it paints a value and never releases it. On Method instances it also leaves a second bitmap undisposed. Repeated repaints leak GDI handles and keep the image file locked. Both images should be freed once drawing is done.

In PaintValue, the branch that handles a file path calls Image.FromFile(ss) in both arms of the Method check. When the instance is a Method, the result is passed through Images.GetImage with m._Icons, and the returned image is drawn with DrawImage. Neither the loaded image nor the derived one is ever disposed. Paint runs often, so handles pile up until the GC finalizes them, and the file stays locked in the meantime.

I'll load the file once into a local before the branch and assign it in both arms. After DrawImage, I'll dispose the derived image when it differs from the loaded one, then dispose the loaded one. The reference check is there because I don't know whether Images.GetImage ever returns its input. If it does, a plain double dispose would be harmless, but the check makes the ownership clear. One thing still needs a look: GetImage must not cache or keep the bitmap it returns, or disposing it here would break that cache. A using block would be neater, but the conditional ownership of the derived image makes an explicit dispose simpler here. A test could paint many times and check that handle counts stay flat, and that the file can be deleted after a paint.